The ad server cannot send toast pushes to a device because sign-in never tells it where to send them. When the app signs in with its app id, the server should also receive the URI of the app's push notification channel. That way it can deliver toast pushes that lead users to the toast ad.

Right now InitializeAsync in MInitialization just returns the task from MTransport("init").PostAsync<AccessToken>. The body holds only appId, deviceId and region, so the server has no channel to push to. Getting the channel URI is asynchronous, probably through a helper that wraps the Windows push channel manager. That means the method has to become async and await the URI before it builds the dictionary. I'll read it inline through PushNotificationHelper.GetPushUriAsync, keep the return type Task<ApiResult>, and add ConfigureAwait(false) on the post so the continuation doesn't need the caller's context. I'm not registering the channel in a separate call, because that would add a round trip and leave a window where the session exists with no push target. I still need to check what the helper returns when no channel can be created, since a null pushUri would go into the body.

The file header comment should say that sign-in now carries the push channel URI. The ApplicationManager test should pin down that the last "init" report's body has a pushUri equal to PushNotificationChannelManager.Channel.Uri. That proves the URI sent is the real channel's, not just any string.